The tar extraction code in the PackageExtracter namespace builds with avoidable compiler warnings and carries clutter. Catch blocks declare exception variables that are never used. Buffers are allocated only to be overwritten. Casts do nothing. A local path variable is reassigned just to open the output file, and a temporary string exists only to be concatenated. I'd like this code tidied so it builds without those warnings and reads plainly. Extraction behaviour should stay the same: directory entries, file writes, checksum verification and prefix/name joining all behave as before.

The close routine wraps reader.Close() in a catch that names an exception `e` and never uses it. The read loop inside the extract step does the same. Both produce unused-variable warnings and gain nothing from the name, so I'll switch them to bare catch blocks. Their behaviour stays the same: swallow the error on close, and return false in the loop. In that loop, `filedata` starts as a new array of USTAR_HDRSIZE bytes, but it is probably reassigned from the reader on every pass before it is written. That makes the allocation dead work, so I'll leave the variable declared without it.

Several casts are noise. `header[FILETYPE_OFFSET] == (byte)'5'` and the `(byte)'\0'` check on NAMEPREFIX_OFFSET compare the same way against a char literal, because both operands widen to int. Adding `' '` to the uint `sum` converts implicitly. I'll drop all of those casts. The checksum comparison needs more care. Today it casts the CharsToInt64 result to uint before comparing. Without the cast, `sum` is probably widened to 64 bits instead, so the comparison happens at the wider width. For any checksum field that fits in 32 bits the result is identical. Only an out-of-range or negative parse result would differ. That would now fail verification rather than possibly matching after truncation, which I'm comfortable with, though I should confirm what CharsToInt64 returns on bad input.

In the file-creation path, `fileDest` is used to create the parent directory and then overwritten with `filePath` just so the FileStream can open it. Passing `filePath` straight to the FileStream says what is meant, and `fileDest` keeps its directory meaning. I still need to check the rest of that method for any later read of `fileDest` that relied on it holding the full path. Similarly, the prefix branch builds `temp` from the FILENAME field only to concatenate it. Inlining the GetString call gives the same string: the trimmed prefix, a slash, then the name field.

A test should extract a small archive containing a directory entry, a regular file whose size is not a multiple of the header size, and an entry using the name prefix. It should check that the directory is created, the file contents and length match, and the prefixed path is joined correctly. It should also confirm that a header with a corrupted checksum still reports TARVERIFY_CHECKSUM_FAIL.